Clean up the redundant casts in the MultiMap control and related controls. The code reads the parent controller's displayed lines and reference line through `as` casts and explicit null casts. These add noise and hide what types are really in use. Behaviour must not change.

In `AutoSetTrackType` and in the reference-update branch of the update handler, the control reaches the controller as `(_parentController as IMultiMapController)?.DisplayedLines` and `?.ReferenceLine`. The cast only helps if `_parentController` is declared with a type that lacks those members. It is probably already typed as `IMultiMapController` or something derived from it. In that case the `as` is a no-op and can go, leaving `_parentController?.DisplayedLines` and `_parentController?.ReferenceLine`. I still need to check the field's declared type, because if it is looser, dropping the cast will not compile. The null-conditional stays, so a missing controller still gives null. The existing guard on `displayedLines == null || Count == 0` and the null reference line then behave as they do now.

In the other control, the `UpdateData` call passes null arguments with explicit type casts. Those can become plain nulls, provided no other `UpdateData` overload makes the call ambiguous. That also needs a check.

No test should see a difference. At most, existing tests for empty displayed lines and for reference changes should still pass.